The setup "check all" ignores the database maintenance job. An invalid cron value for that job is neither flagged as unsuccessful on the page nor counted toward whether setup as a whole passes. So a broken schedule can slip through as if everything were fine.

The setup service decides overall success by listing every section id on the view model and requiring all of them to equal Successfully. That list runs from the URL and Serilog sections through each background job to the mail server and X-Frame. The database maintenance job has its own section id, SectionDatabaseMaintenanceJobId, but it is missing from the list, so its result never affects the aggregate. The controller's check actions also never call a check for that job. Both gaps need closing together. Adding SectionDatabaseMaintenanceJobId next to SectionSynchronizeADUsersJobId follows the pattern the other jobs already use, and I don't see a reason to special-case it.

In the controller, both action methods that run the section checks need a call to CheckDatabaseMaintenanceJob, placed after the AD users job. That method's existence and behaviour on SetupManager still need a look. A test should post CheckAll with a bogus DatabaseMaintenanceCron1Minute value and assert that the page renders SectionDatabaseMaintenanceJobId as unsuccessful.